The translator compares and reports message codes as bare numbers: 131073u for a decode failure, and 65537 and 65538 for session connect and close. Readers cannot tell what these mean, and they can drift from the codes used elsewhere. Give them meaningful shared names without changing behaviour.

When decoding a response fails, the handler raises OnNotifyOperation with MessageCategory.mcError and the literal 131073u. It then sets responseObject to an IncorrectResponse and signals waitEvent, so the caller does not sit out the timeout. The notification handler switches on messageArgs.Code. A code of 65537 calls DoConnect and 65538 calls DoDisconnect. Nothing explains these numbers, and any other component that raises the same codes has to repeat them by hand.

I want named constants in a shared InformConsts class: APPLICATION_DECODE_EXCEPTION, SESSION_CONNECTION_COMPLETE and SESSION_CONNECTION_CLOSE. The values stay 131073, 65537 and 65538, so behaviour is unchanged. They have to be const, not static readonly, because the switch needs compile-time case labels. Their type must also fit both MessageEventArgs' code parameter, which currently takes the unsigned 131073u, and messageArgs.Code in the switch. I still need to check that type. Other places that raise these codes should move to the same constants. A test should confirm that connect and close notifications still reach DoConnect and DoDisconnect. It should also confirm that a decode error still emits code 131073 and still releases the waiter with IncorrectResponse.